The advisor-approval statistics screen now opens on the last term used, and it loads the list of registration rounds only when a term is picked. Our statistics test sets the term first, so the round list it relies on may never load. The test should drive the screen the way a user does and stay reliable.

Today the test signs in as admin and opens lorlaVia_ThongKeCoVanDuyetDangKy. It sets cmbHocKy to 1, then cmbNamHoc to Year, picks the first round id in cmbDot, clicks btnTongHop and expects exactly one grid row. The screen now remembers the last term and loads the rounds when the term selection changes. If the remembered term is already 1, setting it to 1 again probably fires no change, so cmbDot has no rounds for the chosen year and selecting ids(0) fails. Setting the term before the year is also wrong, because the rounds depend on both.

So I set the year first. Then I move the term to 2 and back to 1, which forces a real change and makes the screen read the rounds for year and term 1. I prefer this to calling a private load method, because the test should go through the combo boxes the way a user does. I'll add a short comment explaining the two term assignments. The single-row assertion stays the same.